The battle-shake test only calls the shake effect by hand, so it never checks that a real fight shakes the screen when the player lands a critical hit. I want it to check that behaviour through actual play. The tests as a whole are also being trimmed, and the pet-follows-character check here can go. The remaining test should still verify the fps label and the prologue camera pan.

Today the shake test walks onto Boss 1 and then calls ScenePlayUI.Instance.shake.DoShake() directly. It asserts the battle transform moves to x + 0.03, returns to x after 0.1 s, and is back at x + 0.03 after another 0.3 s. That pins down the tween's timing but not its trigger. Nothing in the test connects a player's critical hit to the shake, so a broken hookup would pass. I'll rename the test to say what it really covers. I'll also drop ThePet_FollowsTheCharacter as part of the wider pruning of the suite.

To reach the trigger through play, I set Slot.LV to 100 before walking onto the boss, since at that level a fifth of blows are critical. After entering, I make the fight long and survivable: DEF_FINAL very high so the player doesn't die, and MobHP at a million so the boss doesn't fall early. Then I wait 40 s. Criticals are random, but over that many blows the chance of none is small. Each shake ends 0.03 right of where it began, and several may stack or one may still be mid-tween when I check. So I assert only that x has moved past x + 0.02 rather than an exact value. The fps label and prologue-pan parts stay as they are.